The engine's 2D vector has no interpolation and no way to get a normalized copy without changing the original. There is also no simple way to build a rotation that points an object's front along a given direction. Callers end up writing this by hand. I want these helpers in the math library, with defined behaviour for clamped t and zero inputs, and covered by the math tests.

Vector3 already has Lerp, and the existing test shows it clamping: a t of 5 lands on the end point within Near's tolerance. Vector2 has only arithmetic, Dot and Distance, and its Normalize changes the vector in place. So I'm adding a Vector2 Lerp that clamps t to [0, 1] the same way, plus an AsNormalized copy. It normalizes a local copy, so a zero vector stays zero, assuming Normalize already handles zero. The tests pin the midpoint, the clamped t = 5 case, and (3,4) turning into (0.6,0.8). I'm using exact equality for those because the values are simple, though the normalized one may need Near if rounding bites.

For the quaternion, I'll build the look rotation from yaw and pitch rather than from a basis matrix. The yaw is atan2(x, z) about Up, and the pitch is negative asin(y) about Right. Composing them as yaw times pitch applies the pitch first, and the existing composition test confirms that order. This way there is no roll by construction. The asin input gets clamped so rounding can't push it past ±1. A zero direction returns Identity. Straight up is the degenerate case: atan2(0,0) gives zero yaw, which still maps Front to Up. The test checks that Front follows a general direction and that the rotated Right keeps Y = 0. It also checks the straight-up case and the zero-input Identity.